The Bionexo import code compares and writes request statuses as bare strings such as "3" and "4", so readers have to guess what each one means. The values themselves must not change, but every place should refer to them by meaningful names.

In this service the guard that refuses a new fetch checks whether `cop.CopBionexoStatus` is "4" or "3". The comment above it says a fetch or an import is already running, but only the comment says so. The same states are written elsewhere as literals. The send path writes "1" and "4". The fetch path writes "3", and "7" on failure. The XML reader writes "5" and "7". So a typo in any one place would silently break the pairing.

My plan is to compare against the shared named constants in `EnumBionexo` (importing `APIBionexo.Util`): `StatusImportacaoProcessando` for 4 and `StatusImportacaoBuscandoRequisicaoApi` for 3. I use string constants instead of an int enum because the column is compared as a string. That keeps the equality checks unchanged. The constants' values still need a look to confirm they are exactly "4" and "3". A test should pin down that status 3 or 4 still makes the method return false.